Two problems show up in play and need fixing. First, fight floating numbers break once the effect pool reuses them. When a number goes back to the pool and is taken out again, it disappears at once, and every hit logs a NullReferenceException in UiFloatEffect.SetText. A reused number should stay alive until the pool takes it back. Second, the arena's "new feature" prompt never goes away. Opening the arena from the activity hall, where the prompt points, should mark it as visited so the main screen stops prompting. Each fix needs a regression test.

For the floating number, my understanding is that ObjectsPoolMgr.CreateEffectObject hands back a pooled effect and then asks it for a DestroyByTimeCtrl. The UiFloatEffectClient prefab has no such component, because the game only adds one where it wants one. The pool probably creates one on demand, and with no lifetime set, that component ends the object straight away. UiFloatEffect then writes its text into a destroyed object. One option is to add the component to the prefab, but that would change effects the game deliberately leaves without a timer. The better fix is in the pool's reuse path: it should touch DestroyByTimeCtrl only when the effect already has one, or at least not create one. I still need to check that the other pooled effects that rely on the timer keep their behaviour. The test creates the effect, returns it with ProcessEffectObjectDead, confirms it comes back as the same instance, activates it the way OnUpdate does, runs a frame, and checks that the object still exists.

For the arena, the visited state is bit 4 of player.Guide.ClickFunc, which Utils.getGuideCommonValue reads. The server is supposed to set that bit when the arena requests its rivals. The prompt keeps showing, so either that request never goes out when the arena is opened from the activity hall, or the client never refreshes ClickFunc or GuideManager's m_curCanOpenId afterwards. I need to trace that path before choosing where the fix goes.

The arena test drives the real UI. It clicks the main screen's activity button, picks the hall item, and presses GoTo. Then it returns to MainPanel, waits, and asserts two things: the bit is set, and m_curCanOpenId is no longer 3. Checking both pins down the stored flag and the visible prompt.